Each spell transmutation renderer registers its shader loaders with the ReloadShader event twice, except the faded-smooth loader, which is registered once. So every runtime shader reload rebuilds most of these programs twice and the faded one once. That wastes work on every reload and makes the reload behaviour uneven and hard to follow. Each loader should run exactly once per shader reload, and Dispose should remove each subscription once. Sibling renderers share the same duplication and should be brought in line so they all behave the same way.

Right now the constructor subscribes LoadShaderRust, LoadShaderSmooth, LoadShaderSmoothBubble, LoadShaderSpike and LoadShaderSpikeElectric to capi.Event.ReloadShader in an early block. It then calls each loader directly so the first frame has programs. A later block subscribes the loaders again and also covers LoadShaderSmoothFaded, which the comment near ShaderEnergyBallSmoothFaded.Use() confirms. Dispose copes by looping twice over all six unsubscriptions. Removing a handler that is no longer attached is probably a no-op, so the faded loader's second removal does nothing.

I will drop the early subscription block, not the later one. The later block is the one that already includes the faded loader, so keeping it leaves all six loaders subscribed once with no new lines needed. The direct LoadShader calls stay, because the first frame still needs the programs before any reload happens. Dispose then becomes a single pass over the six unsubscriptions, and there is no longer any reason to loop. I'll also rewrite the comment at the faded shader's Use() call, since it would otherwise describe a double subscription that no longer exists. The other renderers in the same family have the same pattern and need the same edit. Three of them have a duplicate Dispose that I should also trim. I should look over the files not in front of me for the same pattern.

A test should build a renderer, fire a shader reload, and check that each of the six loaders runs exactly once. After Dispose, a further reload should run none of them. That second check proves no leftover subscription keeps the disposed renderer alive or rebuilds programs for it.